When the game starts with both a cloud and a disk save, the player is asked which one to load. Pausing the app while that choice is still open should leave the disk save untouched. A truncated or corrupt disk save should not break startup: the game should still open and offer the cloud save. Time away should count from whichever save the player picks.

Today `GetDataStructure` returns a structure as soon as `Stats`, `Skills`, `Inventory` and `Behaviour` are non-null. Those exist before the chosen save has been applied. The pause path probably saves through it, so pausing while the cloud/disk dialog is open can write default data over the real disk save. I'll add an `_isDataInitialized` flag. It is set only once the loaded data has been applied, after skills, health and battery are set. `GetDataStructure` returns null until then. `CheckForIdleTime` waits on the same flag instead of `Stats == null`, so idle time is measured from the save the player actually picked. `StopCoroutine(CheckForIdleTime())` builds a fresh enumerator and never stops the one already running, so I'll stop and start it by name instead. For corrupt files, `bf.Deserialize` throws on a truncated stream and the file is never closed. I'll catch that, treat it as no save, and close the file in a finally block. I'll also dispose the server-time request.

In the existing dialog test, the test should pause while the dialog is open and check that the disk level is still 1. A second test truncates the disk file after gaining experience and relaunches. It checks four things: the dialog is open, it shows the disk as level 0, choosing the cloud save gives level 1, and `Host.Errors` stays empty.